When a new selection is saved in this mask, the value column name is stored in the ID column slot as well, so the selection has the wrong ID column. After the form is reset for a new entry, the column fields can also stay unusable. New selections need their ID column stored correctly, and the fields need to be editable again.

In the save path, when myStatus equals Status.neu, the call to GlobalData.DB.addSelektion passes feldColumnNameValue.Wert twice: once in the position right after the SQL text and again in the next position. The first of those is clearly meant to be the ID column, so feldColumnNameID is never persisted and every new selection ends up with its ID column equal to its value column. The fix is to pass feldColumnNameID.Wert.ToString() in that slot. I still need to check the parameter order of addSelektion to confirm which position is the ID.

The reset routine unbinds feldVisibleColumnNames, feldColumnNameID and feldColumnNameValue and clears txtSQLStatement, but it never sets Enabled on them. Other code in the form probably disables these fields in some state, so after a reset they can stay locked and the user cannot type in the column names for a new entry. I will explicitly set Enabled = true on all three right after unbinding them. A test should save a new selection whose ID and value column names differ and confirm both are stored separately. It should also confirm that after a reset the three fields accept input.